The saved options file does not always use Windows line endings: how each line ends depends on the platform the program runs on. It should always end every line with CRLF, so the file looks the same everywhere and tests can check its exact content.

Right now the loop in Optionen that writes the options file calls sw.WriteLine for each entry. WriteLine ends each line with the writer's newline, which normally follows Environment.NewLine. On Windows that is CRLF, but on other runtimes it is probably just LF, so the same settings give different bytes on disk. The simplest fix is to write each line with vbCrLf added by hand using sw.Write. I could set the StreamWriter's NewLine property instead, but adding the ending right where it is written is more direct and easier to see. Reading the file back should still work on either platform, though the reader probably deserves a look.

EinstellungenTests only compares the first entry from ReadAllLines, and that method drops line endings, so it would never catch this. I'll have the test compare the whole file with ReadAllText and expect "real: true", then "ets: " plus spielordner, each followed by vbCrLf, and the same again after toggling to "real: false". That pins the order of the entries, the ets line, and the exact line endings.